After winning a level and pressing Next, or losing and pressing Home, the game leaves time frozen, so the next scene starts paused. Our walkthrough program hides this by forcing the time scale back to 1 before later steps. Leaving a level through these buttons should restore normal time on its own, and the walkthrough should report the time scale so we can see it.

Also, finishing levels 11 to 18 all save the "sahne10" flag instead of each level's own flag.

The walkthrough drives a level to its end screens. After the win screen it sends OnRateUs and then OnNext. On the lose path it pauses, then sends ONHome. Because the end screens stop time and nothing restarts it, Lose and Finish each begin by setting Time.timeScale = 1 by hand. That makes the walkthrough hide the very bug a player hits. The real fix belongs in the controller's OnNext and ONHome handlers, which probably need to set the time scale back to 1 before they load a scene. I still need to check exactly where those handlers live. With that fix in place, the manual resets in Lose and Finish go away, and the OnNext and ONHome messages also print Time.timeScale. If a later step then runs frozen, it shows up in the output instead of being covered over.

The tests should check that after OnNext, requestedLevel is 0 and the time scale is 1, and that after ONHome the scene is "mainMenu" and the time scale is 1. Separately, finishScript's branches for Gamelevel11 through Gamelevel18 all write "sahne10". Each branch needs its own flag. The finish-line test should add a Gamelevel11 case that expects "sahne11" and "levelMenu".